Two places in the PDF rasterizer code write a bitmap to disk through a temporary memory stream called `Stream1`. The name says nothing about what the stream holds, which makes the save logic harder to read and maintain. The stream should be renamed in both places to reflect that it carries BMP-encoded image data, with no change in behaviour.

In both spots the code creates a MemoryStream named `Stream1`. It saves a bitmap into it as ImageFormat.Bmp, copies the bytes out with ToArray, and writes them to a FileStream opened with FileMode.Create. That FileStream targets `ImageFileName` in the first case and `OutPutBMP` in the second. The code then flushes and disposes the file stream and sets the memory stream to null. The first block also disposes `OutBit`. `Stream1` reads like a placeholder, while the variable's only job is to hold the encoded BMP bytes, so I'm renaming it `bmpStream` in both blocks to match that role.

This is a local rename only. Each variable is declared inside its own try block, so no other code refers to it and nothing outside these two blocks has to change. I'm deliberately leaving the rest alone. The memory stream is still nulled rather than disposed, the streams are not wrapped in using blocks, and the write still goes through ToArray rather than saving straight to the file. Tidying any of that would change behaviour and belongs in a separate change. No new test is needed. The existing behaviour, where a BMP file is written at the target path and replaces any file already there, should stay the same, and a successful build confirms that every use was renamed.